The wrappers throw SelteRia for bad array dimensions by passing a bare -4000 literal as the error code. Callers who want to tell a dimension error apart from other failures have to compare against that unexplained number, and the same magic value is copied into every wrapper. These dimension errors should carry a named, self-describing error kind that callers can test for. Existing messages should stay as they are, and every wrapper should report these errors the same way.

In this file the wrapper checks its dimensions in two places. Before the native call it rejects a negative ncol or ldx. After the call, when it copies back into x, it rejects x.GetLength(0) < ldx, x.GetLength(1) < ncol, and negative ldx or ncol. Every one of these throws SelteRia with a message and the literal -4000. The other wrappers repeat the same pattern for arrays such as c, cm, rcm and quas, and their comments also speak of "-4000". So the number is the only thing that marks this error category, and nothing says what it means.

I want to pass SelteRiaType.InvalidDimension instead of the literal, with the message text left exactly as it is. That means SelteRia needs a constructor that takes a SelteRiaType. I need to check whether that constructor and the enum member already exist or still have to be added. I also need to confirm that InvalidDimension keeps mapping to -4000 wherever the code is exposed, so callers that read the numeric code see no change. I am replacing the literal at each throw site rather than adding a shared helper, because each check and its message differ slightly. I am not changing the conditions or the order of the checks either, including the negative checks that come after the GetLength comparisons. A test should trigger both the pre-call and the post-call checks and assert that the exception reports InvalidDimension, that its code is still -4000, and that the message strings are unchanged.